A board's visibility in the cached lists drifts from its actual flags. If a board is closed and then recommended or passed, it still shows up in the opened-board listings and in the recommended top list. And once a board that was flagged recommended is passed and opened again, it does not always come back to the recommended list. Open listings should contain only passed, open boards, and recommended listings only passed, open, recommended boards, whatever order the admin actions happen in. The in-memory indexes are also read and changed from many requests at once and should stay consistent under concurrent use.

The DAL keeps several nested caches: `_dataIndex` for everything, `_passedDataIndex` for passed boards, `_openDataIndex` for passed and open ones, and `_recommendedDataIndex` for those that are also recommended. Load and the add path follow that passed, then opened, then recommended rule. The per-flag update methods do not. After their database update and `Load()`, they patch the indexes directly, and none of them checks all three flags.

The bugs come from those partial patches. The recommend update adds the board to `_recommendedDataIndex` whenever `isRecommended` is true, even if the board is not in `_openDataIndex`. The open update adds to `_openDataIndex` without checking `IsPassed`. Both pass paths, the single-id one and the one that loops over several ids, add to `_openDataIndex` unconditionally. None of them restores `_recommendedDataIndex` for a board that was already flagged open and recommended. So a closed board that gets recommended and then passed ends up listed as open, and a recommended board that is re-passed can go missing from the recommended list.

My fix is to make each patch respect the nesting. Recommending only adds to the recommended index if the board is already in `_openDataIndex`. Opening only adds to the open index when `_dataIndex[id].IsPassed` is true, and I'll update the summary comment to say "a passed board". Passing adds to the open index only if `IsOpened`, and adds to the recommended index if `IsOpened` and `IsRecommended`. The removal branches already cascade downward, so they stay as they are.

I could instead drop the incremental patching and rebuild all indexes from `_dataIndex` after every change. That would be correct by construction, but it throws away the cheap updates the class is built around. The rule only has three levels, so putting the missing conditions into each branch is small and keeps the pattern.

On concurrency: these are plain dictionaries. Readers like `GetRow`, the paging methods, `Exists` and the name and date getters enumerate or index them while writers mutate them, and a Dictionary read during a write can throw or return garbage. I'll take `lock (_dataLock)` around every block that touches the indexes. That covers the add path, each flag update, the reply and topic count adjustments, both deletes, and every reader. I'll put the lock after `Load()` rather than around it, so the reload itself is not held under this lock. I still need to check that Load coordinates with the same object, because otherwise a reload could swap the indexes while a locked block is reading them. The paging readers build DataTables inside the lock, which holds it longer, but they must enumerate a stable index, so that is acceptable.

The test should go through the public action layer in this order: add a board, close it, recommend it, pass it. At that point it must not appear in `GetOpenedBoardPaging`, and `GetRecommendedBoardTop` must either return null or not contain it. After opening the board, it must appear in both. That pins down two of the bugs: recommend not gated on open, and pass not respecting closed.